In the record editor helpers, the bare type name `Service` no longer reliably resolves to the persistent model service class. The column-click code that reads a service from a column's `Tag` needs to point at the model `Service` unambiguously, so the project builds and behaves as before.

In two handlers the code takes `col.Tag` and assigns it to a variable typed as plain `Service`. The first checks whether `ServiceType` is `ServiceTypes.DryCleaning` before collecting the dry-cleaning `CarpetDetails`. The second builds a new `Task` by fetching the service through `GetObjectByKey(svc.ClassInfo, svc.OID)` on the unit of work. The unqualified name probably now collides with another `Service`, or an import has changed, so the compiler can no longer be sure which type is meant. The same problem shows up for `Service`, `Carpet` and `dbHelper` in the sibling editors.

I could add an import alias or drop whichever import brings in the clash. Writing out `Data.PersistentObjects.Model.Service` at each use is more verbose, but it keeps the fix local and matches how the other editors are being updated. The logic stays the same, since only the declared type changes. A build check covers most of it. A quick run should confirm that clicking a dry-cleaning column and a normal service column still finds or creates the right `Task`.